The game scripts are full of throwaway temporaries: ground heights copied into a local before use, pause flags copied into a bool or compared against a `cond` variable set to true, empty strings concatenated around text. This makes simple logic harder to read. Remove that noise without changing any behaviour.

In enemyCreate's Start, the ground height -1.305777 goes into a local `y` and is then written to `position.y`. Update copies `mControl.pauseGame` into a local `pauseGame` only to test it in the next statement. Neither local is used again, so I assign the literal straight to `position.y` and test `mControl.pauseGame` directly. The read happens at the same point, so the early return on pause behaves the same. I keep the Vector3 copy and write-back, because `transform.position` is a struct property and its fields cannot be set in place.

The same pattern turns up across the project, so I tidy the related scripts the same way. Checks of the form `== cond` become plain boolean tests, unused locals go, and `string.Empty +` concatenation becomes `ToString` with the same format strings. The existing comments stay next to the lines they describe. No test covers this directly, but enemies should still snap to the same height and freeze on pause.